The store locator map has several faults. When zoomed in close, panning to a new area often shows no new stores until you move a long way. One store with no coordinates stops the rest of the stores from appearing. After a failed fetch, the area is never loaded again. The first Locate tap after granting location permission does not centre the map. Share and Directions crash if no store is selected. Addresses containing characters such as & or # produce broken directions links. Share links contain commas for decimals on devices with a comma locale. All of these should just work.

The region handler refetches stores only under certain conditions. Within that, a pan has to move the centre more than 15 km from the last fetch centre, unless a reset is pending or the rounded radius has changed. That fixed distance is fine when zoomed out. When zoomed in to a few kilometres, though, the user can pan well past everything the last fetch covered and still be under 15 km, so the map shows no new stores. I will compare the pan distance against Math.Min(15, this.startRadius) instead. Zoomed out, the threshold stays 15 km. Zoomed in, it shrinks to the radius of the last fetch, which is the point where the view leaves the fetched circle. One side effect: a very small recorded radius makes almost any pan refetch. That matches what the user expects at that zoom.

Inside the batch loop, Latitude and Longitude are read with .Value. A store without coordinates throws, and the catch abandons every remaining result. That catch also does nothing else. The centre and radius are recorded before the await, so a failed GetStores leaves the region looking as if it was fetched, and nearby pans never retry. I will skip stores that lack either coordinate, using the same condition that already skips duplicate StoreNumbers, since such a store cannot be pinned anyway. In the catch I will set distanceCheckReset so the next region change fetches again. I prefer this to rolling back startLat, startLng and startRadius, because those are deliberately set early to stop concurrent region events from refetching.

Locate_Clicked calls findMe first, without awaiting it, and only then runs the try block that requests permission. findMe therefore sees the permission state from before the tap, and a grant only helps on the next tap. Moving the call to after the try/catch means it runs once the request has been awaited. It stays unawaited, as it is today.

Share_Clicked reads _vm.Store outside the try with no null check, so sharing before selecting a store crashes. I will return early when Store is null. Share also interpolates the coordinates with the current culture, so a German device would produce something like -27,4766, which breaks the daddr pair. Wrapping the string in FormattableString.Invariant fixes that. The GetStores query in the service has the same culture problem, so it needs the same invariant formatting there. Otherwise a comma locale finds no stores at all.

The Directions handler has two problems. It needs vm.Store == null added to its existing BindingContext guard. It also pastes the raw address into the Apple and Google map URLs, so an & or # truncates the destination. Uri.EscapeDataString encodes the address properly, and it also changes spaces and commas to %20 and %2C. The existing tests that assert the plain-text directions URLs for both platforms therefore have to be updated to the encoded form.

For tests, I want a case that sets DefaultThreadCurrentCulture to de-DE, taps Locate, and expects the South Bank pin. It should then share and see daddr with dot decimals. I also want the encoded directions URLs on Android and iOS. Beyond those, it would be worth covering a store without coordinates in a batch, which should still pin the other stores. Others worth adding: a failed fetch that is retried on the next pan, and a short pan at close zoom that brings in new pins.